The context menu is reused across selections, and it keeps stale state from earlier ones. After it has been opened on a folder, commands hidden for that folder kind stay hidden when the menu is later opened on a different kind of folder. In the same way, once "remove resource pool" has been disabled for a root pool or a pool the user cannot delete, it stays disabled for pools that could be removed. Each time the menu opens, it should show exactly what fits the current selection.

In the folder branch, the code takes the first entity, switches on Inventory.GetType, and each case sets some of miFolderNewCluster, miFolderAddHost, miFolderNewDatacenter and miFolderNewVM to invisible. Nothing in this method sets them visible again, as the existing comment admits. Because the menu instance is reused, what you see depends on which folders you clicked before. The resource-pool branch has the same fault. It disables miRemoveResourceGroup when the pool is the root pool (compared by object reference against GetRootResourcePool) or when the user lacks the DeletePool privilege, and it never enables it again. miResourceGroupRename doesn't have this problem because it is assigned directly from the privilege check.

The fix is to reset state before applying the per-kind rules. For the folder items, I make all four visible just before the switch, so each case only has to hide what it needs to. For remove, I add an else branch that enables it. Assigning the negated condition directly would also work, but the explicit else keeps the reference-equality comment and condition readable. I should check whether other code toggles these items, in case it relied on the sticky state. Tests should open the menu on a datacenter folder, then on a different folder kind, and check visibility. They should also open it on the root pool, then on a deletable child pool, and check that remove is enabled.